The gacha tests now need the drawn characters' animations from the CDN bundles, and they need to check which form each animation shows. Those helpers live only in the character tests, so the gacha tests can't use them. Other test classes should get the same CDN download and form lookup without copying them.

Today CharacterTests has a private Download, which calls AppAsset.DownloadServerAssets with a LoadingSpinner and then runs EngineLoop until it is idle, as the Title scene does. It also has a static Form that returns the first child MovieClip of a CharacterAnimation's movieClip. GachaTests now shows a result dialog with CharacterAnimations in a grid. It needs the bundles downloaded in its constructor, and it needs Form to assert that each clip's currentLabel is "Stop1". I could copy both helpers into GachaTests, but then the two copies could drift apart. Instead I move both into the GameTest base class as protected static members.

The base file then needs the namespaces those helpers use: App.Common.Dialog for LoadingSpinner, App.Common.Display.Character for CharacterAnimation, and pumpkin.display for MovieClip. CharacterTests drops its own copies so the names don't clash. Its behaviour should stay the same, so its existing tests are the check on the move. The new gacha assertions then exercise both helpers from a second class.